The parameter-binding code in the query service uses misleading local names. The value taken from each parameter is a JSON element, yet it is called `dataValueAsString`, even though it is read as a boolean, a date, a number or a GUID depending on the declared type. The counter that holds the number of rows affected by a statement is misspelled as `excuteResult`. These names make the code harder to read and to search. I want them to match what they hold. Behaviour must stay exactly as it is.

There are two nearly identical loops over the incoming parameters: one in the query path and one in the execute path. Each loop checks `item.Value` for null. It then casts the value to a `JsonElement`, switches on `item.DataType`, and passes `args.Add` the element read through the matching typed getter: `GetBoolean`, `GetDateTime`, `GetDecimal`, `GetDouble`, `GetInt16`, `GetInt32`, `GetInt64` or `GetString`. For `DbType.Guid` it runs `Guid.Parse` on the string. The default branch falls back to `GetString`. In the execute path, the integer returned by `connection.ExecuteAsync` goes into a local that starts at 0. Whether that value is above zero decides if the method then runs the "SELECT 1 AS ExecuteResponse" query.

The problem is only naming. The local in both loops is called `dataValueAsString`. It is not a string. It is the raw `JsonElement`, and most branches read it as something else. A reader skimming the Guid or Decimal branch could think the value had already been turned into text, or that it gets parsed twice. The execute counter is spelled `excuteResult`, which trips up anyone searching for "execute" in the file.

I am renaming the JSON local to `jsonValue` in both loops and correcting the counter to `executeResult`. I considered a larger cleanup. The two switch blocks are duplicated almost line for line and could move into one helper that builds the `DynamicParameters`. That is a structural change with its own risks, so it should be reviewed separately. This task only asks for names that match their contents. I am also leaving the switch alone, including the default branch that duplicates the `DbType.String` case. Folding them together would look like cleanup but would blur what the task is.

Both names are block-scoped locals, one per loop iteration and one per method call. Nothing outside these methods can refer to them, so no other file needs to change. Within the execute method I have to rename every use of the counter: its declaration, both `ExecuteAsync` assignments (with and without args), and the `> 0` check. A missed use would fail to compile, so the compiler confirms the rename is complete. I also need to check that `jsonValue` does not clash with another local or field in those scopes. The nearby names are `args`, `item`, `connection` and `result`, so there should be no clash.

No edge cases change. Null values are still checked before the cast. A non-`JsonElement` value would still throw at the cast. A JSON token that does not match the declared `DbType` would still throw from the getter, as it does today. The zero-rows path still skips the follow-up select.

Since this is a pure rename, tests should confirm nothing moved. A parameterised execute with typed values of each kind (boolean, datetime, decimal, double, guid, the integer widths and string) should bind the same values as before. An execute that affects at least one row should still return the "ExecuteResponse" row. One that affects none should take the other branch. The query path's parameter binding needs the same check.